When a label is reprinted from the traceability screen using the production order's layout, the product description on the label comes out wrong. It shows the production order's own description instead of the product's. For example, "OP queijo" prints where "Queijo …" is expected. Reprinted labels must carry the product's description, as the originals do, so that the printed labels match the product.

In FrmRastreabilidade, the reprint path opens a recordset that selects ordemprod.* joined to produtos, and it pulls produtos.codigo, produtos.descricao and produtos.validade. Then it reads CodDescr from rs.Fields("Descricao"). The catch is that ordemprod has its own Descricao column, so the result set holds two columns named Descricao. ADODB resolves the name to the first match, which comes from ordemprod.*. That is why the label gets the order's description. Codigo and validade probably don't collide in the same way, but only Descricao is clearly ambiguous here.

The cleanest fix is to alias the product column in the SELECT, for example as DescricaoProduto, and read that name. I won't reorder the columns or rely on the field index, because that stays fragile if ordemprod gains columns later. Listing every ordemprod column explicitly would be more intrusive. A null product description still maps to an empty string. A test should create a product and an order with different descriptions and a layout that uses @produto@. It should then reprint from producaoarc through the printer dialog and assert that the Zebra output contains the product's description.